Asking for cities "with range" by a list of country IDs returns the wrong cities. The filter compares the given IDs with the city's own ID, not its country. Callers want every city in the given countries, for example to fill city pickers after countries are chosen.

GetRefCityAllListWithRange takes a List<long> named CountriyIds, but the query checks CountriyIds.Contains(x.RefCityId). It returns whichever cities happen to have a primary key equal to one of the country IDs. The result is an arbitrary, usually wrong set. RefCity has a RefCountryId column mapped to REF_COUNTRY_ID, and that is the field the parameter name and the interface method describe. The fix is to filter on x.RefCountryId. I keep the odd parameter spelling so the signature still matches IRefCityRepository. At the same time, this file moves its using from Microsoft.Practices.Unity to the Unity namespace, like the other repositories and services.

The filter includes inactive cities, which matches the "AllList" naming. Whether any caller expects only active ones still needs a look. An empty ID list gives an empty result. A test should seed cities whose IDs overlap the country IDs and assert that only cities with a matching RefCountryId come back.